When the player has no bomb left and buys one with gems, the gems are taken but the bomb never goes off; the purchase only shows its result. A medikit bought mid-level is also saved as if it were still in stock, so reloading returns it unused. A bought bomb or medikit should be used at once, and the save should record it as spent.

Right now Grant records the item's level in NamedCounters, adds a medikit to the stock for the Health category, and saves the world. Only afterwards does the caller invoke the purchase callback. So when the medikit's answer uses it, the save has already stored the stock with it still there. Bombs (GrenadeMagazine) are never added to the stock at all. The GUI also passes Weapons.PurchaseItem as the answer, so nothing sets a bomb off. I'll move the callback into Grant, after the stock is topped up and before LoadFromWorld and SavePrimary. That way whatever the answer spends is captured by the save. On the store path, a failed payment still answers Failed without granting or saving. On the gem path, the callback now comes only from Grant.

I prefer this to letting each answer save on its own, or firing the bomb directly without touching the stock. Routing every purchase through the stock keeps a single spend path: the existing TryUseExplosionPower takes one from the stock. Armory needs an overload with the callback's signature that uses the bomb on success and shows PurchaseItem's refusal otherwise. LevelGUIManager then passes that overload as the answer. The test should zero the bomb stock, give 20 gems and press the bomb button. It should expect 15 gems, a stock of 0 and an active explosion, and the same counts after a fresh boot.